The popup queue is harder to follow than it needs to be. TriggerPopupOption walks every flag bit up to IAPTransaction and asks a per-option factory for a window, yet the offline reward is the only popup the game ever queues. The other flags only reach a "no popup for" debug log. ShowWindow also quietly ignores anything that is not a FairyGUI Window. We want the queue to say plainly that it shows the offline reward when there is gold to give. Wiring mistakes should fail loudly instead of vanishing, in line with the wider cleanup of silent guards.

Today TriggerPopupOption loops bit by bit from 1 up to PopupNodeOption.IAPTransaction. For each flag set in _popupOptions it clears only that flag and calls CreateOptionWindow. The first non-null window goes to ShowWindow and the method returns, so any other queued flags wait for the next trigger. CreateOptionWindow handles only OfflineRewardNode. It returns null when OfflineDataHandler's offlineAddGold is not above zero, and every other option just logs and returns null. So the loop, the switch and the partial clearing add nothing except a path that can never show anything. I'll replace them with a direct step. First reset _popupOptions to None, then show an OfflineRewardWindow built from originOfflineAddGold, offlineAddGold and resourceGoldKey when offlineAddGold is positive. I'll keep a comment explaining why a second queued request shows nothing once the reward is claimed, and update the doc comment so it stops promising "lowest flag first".

There are edge cases. Clearing the whole mask drops any other bit that something sets. Other callers probably only ever set OfflineRewardNode, but that still needs a check before I rely on it. The new path also no longer tests whether the OfflineRewardNode bit itself is set. I need to look at the early-return logic just above to confirm that an empty mask still bails out, or it will show the reward whenever gold is pending. For ShowWindow, I'll cast with (Window) instead of as and drop the null check. A non-Window IPopupWindow will then throw InvalidCastException, and a null window will throw NullReferenceException on isDisposed, instead of being silently dropped. The guards against disposed windows and duplicates stay.

This matches the same sweep in the config handlers, UnlockSystemDataHandler, PopupWindow, the HTTP request code and ObjectConvert, which all drop defensive fallbacks. A test should pin three things. Triggering with gold above zero shows exactly one OfflineRewardWindow and leaves _popupOptions at None. Triggering again after the reward is zeroed shows nothing. With checkShowing, nothing is shown while a popup or the loading window is up.